Opening a project with two or more pile types whose row counts differ reads the imposed bars (steel) wrongly: the second type's bar diameters and counts end up in the wrong places. Such projects should reopen exactly as saved, so they survive a save-and-reload round trip.

In Aciers, k is the line being read and k1 the current type. The code sums nf(k1) k1 times, so it uses the current type's own row count. It moves to the next type when k passes that total. It then takes jj = k minus the total, and falls back to jj = k when the result is not positive. Each type's block in the file probably spans maxx(nf, Ty) lines, not nf(k1), so I still need to check this against the writer. When nf differs between types, the boundary is misplaced. The fallback jj = k is also only correct for the first type.

I'll compute the boundary as k1 * maxx(nf, Ty) and the row as k - (k1 - 1) * maxx(nf, Ty), and drop the now-unused loop counter i. A test should open a file with two types (nf 2 and 1) and check phiALproj and nbarLproj for the second type, including a zero entry on the padded row. It should also check that saving and reopening gives identical lines.